Calling IsPropertyChanged or HasDataChanged on an EPICargo entity before AcceptChanges has ever run throws a null-reference exception, because there is no original snapshot yet to compare against. Several other model entities behave the same way. A freshly created entity that has never been accepted should count as changed, not crash, so callers can ask about changes at any time.

Right now `_originalData` starts null and is only filled by AcceptChanges. Both IsPropertyChanged and HasDataChanged dereference it straight away, in the switch over EPICargoColumn and in the chain of field comparisons. So any call before the first AcceptChanges throws, and the comments even document that precondition. The simplest fix is to report "changed" when no snapshot exists. An entity with nothing accepted has, by definition, unsaved state, so returning true is the honest answer. I want a guard at the top of each method that returns true when `_originalData` is null, and otherwise the same comparisons as now. I won't fabricate a snapshot lazily, because that would hide the fact that nothing was ever accepted.

The method and field comments need rewording so they describe this behaviour instead of the throw. The same pattern applies to the Trigger, SGAReglasAlmacen, LineaRelacion, LineaGrupoCampo, Prioridad, EspeciesMedicados and GPCamion entities, so they should change consistently. Tests should cover three things on a new entity before AcceptChanges: HasDataChanged returns true, IsPropertyChanged returns true for any column, and both return false right after AcceptChanges with no edits.